The drag checks in UXGTalmeRelMesh compare Lab3D.mouseState against the bare number 1, so it is unclear which mouse state that means. Across the lab object scripts, these checks should read as "mouse held down" and behave exactly as they do now.

In UXGTalmeRelMesh, two places ask whether the object is being held. One is the physics block that freezes the Rigidbody. The other is UpdateTransFormForLink, which returns early so links don't move the container. Both test that the layer is "IgnoreRaycast" and that Lab3D.mouseState == 1. The literal 1 is the only hint that this means "button down", and the first comment just repeats "mouseState is 1". I'm changing both comparisons to MouseState.MouseDown. The same check appears in many other scripts, including _TieSiA_S, the chm_* classes, _RS_* and tieDing, and each uses its own layer name except the two chm_gao_044 classes, which both use "Default". All of them have to move together, or any that still compare against an integer probably stop compiling.

This only works if MouseState.MouseDown maps to the value 1 that the code uses today. I still need to confirm how Lab3D declares mouseState and how it assigns it. Nothing else about the logic changes: the layer names stay the same, and so does the restore branch. A test should check two cases. On the IgnoreRaycast layer with the mouse held, the Rigidbody stays frozen and link updates are skipped. In any other state, the object restores and follows its links as before.